When there are no lots left, the draw screens show the "残り本数がありません…ソフトを終了します。" message and then try to close while the form is still loading. This can fail or leave a broken form. After the message, the form should close cleanly and not error.

In KZ_M5, when Zansuu is 0 or less, the code shows the message box and calls Me.Close() straight away, apparently from inside the Load handler. A second Me.Close() later in the same block probably runs during load as well. Closing a form before Load returns is fragile in WinForms. Show() or ShowDialog() is still in progress, and if FormClosed calls Dispose (as the other forms here do), the rest of the show sequence may touch a disposed object and throw. Execution also goes on past the Close call (Randomize and so on), because nothing exits the sub.

My fix is to post the close with BeginInvoke(New MethodInvoker(AddressOf Close)). The window handle already exists in Load, so the close runs only after loading and showing finish. I prefer this to adding Exit Sub or throwing, because the calling code stays unchanged. kz_m2, kz_m3 and the other draw forms use the same pattern, so they need the same change. A test should check that with zero remaining, the message appears and the form then closes without an exception.